When a call that sends a body, such as a POST, goes to a relay that is not running, Support.Request lets the raw connection failure escape. It should be refused with a 503 Rejected, as failures on body-less calls are, so callers can handle every failure the same way.

Today Request builds the HttpWebRequest, adds headers, and then, if raw is not null, opens the connection with GetRequestStream and writes the body. All of that runs before the try. With nothing listening, GetRequestStream is where the connection is refused. That exception therefore skips the error handling around GetResponse, which probably turns failures into Rejected. A GET with no body only connects inside GetResponse, so it gets the mapped error.

The fix is to move the body write into the try, so it shares the same handling. That is better than adding a separate catch around the write, which would duplicate the mapping logic. The ContentType, ContentLength and the write itself stay as they are. A test should POST "{}" to an unused local port with a short timeout and assert that it throws Rejected with Status 503. I still need to check that the catch covers the exception GetRequestStream raises.